Random spawn rotations are badly skewed when an object's random rotation limit is under 360: the limit value itself comes up far too often (a limit of 90 gives exactly 90 about three quarters of the time). Angles should be spread evenly from 0 to the limit. Separately, pressing N to advance a step is sometimes ignored and should always register.

Right now the random angle is built by taking NextDouble times 360 and clamping it to randomRotationLimit. That happens in two places: the spawn loop and the single-object placement loop. Every draw above the limit collapses onto the limit, so the distribution has a spike at the top. The comment already admits this. The clamp can't be adjusted into a fix. The angle simply has to be NextDouble scaled by the limit. That gives a value in [0, limit), uniform, and at a limit of 360 it behaves the same as today. Both call sites need the same edit. A test should seed random with a limit of 90 and check that the samples fall in [0, 90) with no pile-up at 90.

The step key has a similar timing bug. Update assigns nextStep from Input.GetKeyDown(KeyCode.N) every frame, so a press is overwritten on the next frame. If no physics step runs in the frame of the press, FixedUpdate never sees it. OR-ing the press in keeps the flag set until something clears it. The FixedUpdate path that consumes nextStep probably already resets it after use. I need to confirm that, or the step would repeat every physics step.